The public property on PlayerController that reports how much bot-control time is left is misspelled as "RemaingEntityControlTime". That typo leaks into the UI code, the tests and the comments. The name should be spelled correctly everywhere it is used, so callers stop copying the mistake.

PlayerController exposes RemaingEntityControlTime. It returns the clamped remaining control time for a non-default entity and NaN when the default character, or nothing, is controlled. Several places read it: the control coroutine's loop and its exit check, the NaN comment in the default-character spawn path, PlayerUIController's UpdateControlTime call, and ControlTests, which assert it is NaN before and after bot control. The misspelling is only a naming defect, but because the property is public it spreads to every caller.

I'll rename it in place rather than add a correctly spelled alias beside the old one. An alias would keep the typo alive and leave two names for one value. The getter body stays exactly as it is, so the NaN and zero-clamp behaviour is untouched. That means the tests only need their property references updated. I still need to search the project for any other references, including strings or serialized bindings, that would break on the rename.